The field setup code in WorkingMessage repeats itself for plots and garrets. Collecting the places in the scene is written twice, once for PlaceOfConstructionDOWN and once for PlaceOfGarret, and the same is true of working out the grid size. Any fix or tweak has to be made in two places, and the two copies can drift apart. The code should handle both kinds the same way, with no change in behaviour: the same lists get filled, without duplicates, and the grids still span the highest cell any plot or garret uses.

GatherPlaces runs two loops that are the same apart from type. One walks FindObjectsOfType<PlaceOfConstructionDOWN>() and adds each object to plots unless it is already there. The other does the same for PlaceOfGarret and garrets. Further down, the sizing code loops over plots and then garrets. For each place, if its x is at least sizeX it sets sizeX to x + 1, and it treats y and sizeY the same way. The grids placesPlayer and garretsPlayer are then allocated as [sizeY, sizeX]. Nothing is broken. The cost is maintenance: the same kind of copy-paste is being pulled together in the card frame sprite code at the same time.

For gathering, I'll write one static generic helper constrained to Component, which satisfies the UnityEngine.Object constraint that FindObjectsOfType<T> needs. It takes the target list and skips objects the list already contains. GatherPlaces then calls it once for plots and once for garrets. For sizing, the two types share no base type that exposes x and y, so a generic helper can't reach them. Instead I'll project both lists into (x, y) cells with LINQ Select, join them with Concat, and keep a single loop with the same two comparisons. That needs using System.Linq. A small int pair per place is enough here.

Edge cases to check: with both lists empty, the sizes stay 0 and the grids come out 0×0, as they do now. A garret with a larger coordinate than any plot must still widen the grid. Calling the gather step twice must not add duplicates. A test should pin down the grid dimensions for a mix of plots and garrets, and check that repeated gathering leaves the list counts unchanged.